Every time a selected range is copied out of the editor as HTML (probably on cut and copy), a throwaway editor control is created to do the work and never disposed. Repeated cut/copy should leave nothing behind, and the copied HTML should stay exactly the same.

Today the method that copies a range does several things. It returns an empty string when either end has no node. Otherwise it writes the source and creates a new HtmlEditorControl as scratch. It parses the source into that control, deletes everything after the end and everything before the start, and writes the rest back out. The scratch control is a full editor control, so it probably holds window and paint resources, but nothing ever disposes it. The method also keeps leftovers: a start position `ss` that is computed and never used, and a `body` variable that is never read.

I will keep the null check in the public method and create the scratch control only inside a `using`. The body moves into a private static `CopyOfRange` that takes the scratch control, the source and the two global offsets. The `using` then covers a single return, and the static helper cannot read or change the live editor's state by mistake. A try/finally would also work, but it is more code and leaves the dead locals in place, so I drop them here. The early return still happens before any control exists. Copy and cut output must not change, so the cut-and-paste test should pin the exact HTML after cutting across a bold boundary and pasting it back.